Every view model that needs to talk to the API gets its client from WebFactory.ReturnWebClient() and then casts the result to WebClient before wiring up completion handlers. The cast is repeated in dozens of places across the NorvoVio and RalreTra view models and adds noise. The factory should hand back a WebClient directly, so callers can use the result as-is. Request and response behaviour must stay the same.

At every call site the view models call WebFactory.ReturnWebClient(), cast the result to WebClient, and then attach DownloadStringCompleted or UploadStringCompleted before starting the async call. In this file, the DrenchSmart sample upload, the drench lookup, the IsProductDSDayOne check and the animal type count all do this. The cast exists because the factory's declared return type is probably something looser than WebClient, such as object. Every caller ends up repeating a cast that always targets the same type.

My fix is to have ReturnWebClient declare WebClient as its return type. That still needs a look inside the factory. Then I drop the cast at every call site. The alternative would be a generic or wrapper helper, but nothing needs one. The callers only ever want a WebClient, so a concrete return type is the smallest change. Where a local is declared with var, it is already typed as WebClient once the cast goes. The explicit WebClient locals and fields like wcCountries still compile. Event wiring, BuildUri paths and query strings stay untouched.

The cast has to go everywhere: this file, the other NorvoVio view models, the RalreTra one, and any further callers I find by searching for "(WebClient)WebFactory". Any caller that uses the factory result as a different type would now fail to compile, and I want the compiler to flag it. For testing, the build passing is the main check. A quick test should confirm that ReturnWebClient yields a WebClient whose completion events still fire for both download and upload calls.